The business layer still builds its stored-procedure parameters with RdbmsType.MsSql in the business-relation methods and in many other API classes. The provider enum now probably names SQL Server as RdbmsType.SqlServer, so these call sites no longer line up with it and may not compile. Every place that builds SpParameters for SQL Server should use the current name. Behaviour must stay the same: the same procedures get the same parameters, with the same types and directions, and output values are read back as before. This matters because the layer must build cleanly against the data library.

In this file, four methods create a CommandExecutor from the "ConnectionString" entry of htSetting. Each one builds a DataSet with fixed table names such as "BusinessRelation" or "StudentMaster", then creates an SpParameters object with RdbmsType.MsSql. After that they add parameters such as @Action, @BRId, @BRTypeId, and the @Rcode and @Rmessage outputs. One method also passes @BRId as InputOutput so that a single procedure can handle both insert and update. The only part tied to the provider name is the constructor argument.

The need is a naming mismatch. The data-access enum probably identifies SQL Server as SqlServer now, so every MsSql reference is stale. One option is to put MsSql back in the enum as an alias or an obsolete member. That would leave two spellings for one provider and hide the drift, so I would rather update the callers. A shared helper that returns a ready SpParameters would also collapse the repetition. That is a larger refactor than this rename needs, so I keep each method's construction as it is and only change the enum member.

The same swap has to happen in every other API class that builds SpParameters: the Reportcard, GALMEVIO, Advertisements and RALVINEX classes, plus more beyond those. Some of them have two construction sites. I still need to search the whole solution for any remaining RdbmsType.MsSql, including in parsed strings or configuration, so that nothing is left behind. I also need to confirm that SqlServer maps to the same provider behaviour that MsSql used to. That covers parameter prefixing, the DbType mapping, and output and InputOutput handling. If it doesn't, the rename would quietly change how procedures are called.

Nothing in the parameter lists changes, so the edge cases are about matching behaviour, not new logic. A test should first pin down that the solution builds. Beyond that, it should run one of these methods against a test database and check three things: @Rcode and @Rmessage still come back populated, the InputOutput @BRId returns the id assigned on insert, and the result tables still land under the expected names. A check with more than one result set, like the report-card call that maps several tables by position, would confirm that multi-table filling is unaffected.